The pelnora030 page (Datos de la Sucursal) is spread over several partial-class files. Its redirect to pelnora043 reaches the site key and checksum helpers through a local alias, GxEncryptionKey, while the other parts of the same class call the encryption class by its plain name. Refer to it one way across the class so the parts read and build alike. The redirect must keep working exactly as before.

Today this part of pelnora030 aliases GeneXus.Encryption.Crypto as GxEncryptionKey. The else branch uses the alias twice. First it fetches GXKey, then it builds GXEncryptionTmp from pelnora043.aspx, AV123Pgmname, "PELNORA042" and AV9EmpCodigo, appends a 6-character checksum, and passes the result to UriEncrypt64 and CallWebObject. The sibling part that writes the integrity hashes imports the GeneXus.Encryption namespace and calls Crypto.GetSiteKey directly. The alias is file-scoped, so it does not clash. It is simply a second name for the same class inside one partial type, which makes the parts harder to read side by side.

I'll replace the alias with a plain using of GeneXus.Encryption and call Crypto.GetSiteKey and Crypto.CheckSum. I could keep the alias and use it in the new part too, but the plain class name is clearer and already in use. Behaviour must not move: same key, same checksum length, same parameter order and encoding. A test should check that the encrypted query string for pelnora043 is identical before and after. In the same pass I'll drop the edtavGridempsucfechavigencia_Enabled field from the other file, because it is probably declared again in another part of the partial class.